Code in the MyPhone.Notifications namespace refers to DateTime unqualified. Once that name can resolve to something else in the namespace, the meeting-stat parsing and the notification timestamps either stop compiling or bind to the wrong type. They should keep using the framework date type, with the same results: written clock time, Kind Utc.

The constructor reads stat["startat"] and stat["endat"] with DateTime.ParseExact. It uses the pattern yyyy-MM-dd HH\:mm\:ss, the invariant culture and AssumeUniversal, then calls ToUniversalTime, so StartAt and EndAt hold the written clock time with Kind Utc. C# looks up a simple name among the members of the enclosing namespace before it checks types brought in by using directives. So if MyPhone.Notifications, probably through work elsewhere, gains a member called DateTime, these calls bind to it instead of System.DateTime. I could add an alias, but a file-level using alias sits at a lower level than the namespace's own members and would probably lose the lookup in the same way. Writing System.DateTime at each call site is explicit and local. It depends on nothing inside MyPhone.Notifications being named System, which I should confirm.

The same fix goes wherever the namespace uses the bare name, including QueueFullState's DateTime.UtcNow and the batch latency calculation. I still need to check the other files. A test should parse a known startat value and assert the exact clock time with Kind Utc, and the whole namespace should compile cleanly.